The block that resets the shared dictionary fills it through a `DictionaryWriter.Set` helper, one call per key. Each call only stores one value under one key, so the helper hides a plain assignment behind an extra layer. The same cleanup is under way across the project, where small wrappers are being replaced with the ordinary calls they stand for. This code should write its entries directly so it reads as what it is. The dictionary's contents after the block must stay exactly the same.

Right now the branch clears `DB.MyDictionary` with `DictionaryClearer.Clear` and then makes nine `DictionaryWriter.Set` calls. Each call pairs a `StringTable.Get` key with either a `StringTable.Get` value or the empty string. After that it calls `OptionStore.Set` with the flag taken from `IntTable.Get(5104) != 0`. The writer is probably just a thin pass-through to the dictionary. I plan to write each pair with the dictionary indexer and leave the clear, the order of writes, and the trailing option call as they are.

Other places in this cleanup turn an `AddEntry` helper into `Dictionary.Add`. Here, though, the helper is named `Set`, which reads like overwrite-style assignment, so the indexer is the closer match. `Add` would throw if a key were already present, for example if two table entries turned out to resolve to the same string. The indexer just replaces the value, which is probably what `Set` did as well. I still need to check `DictionaryWriter.Set` to confirm it does nothing more than that, such as trimming, logging, or skipping empty values. If it does more, a direct write would change behaviour. This matters most for the key from `StringTable.Get(33063)`, which has to stay present with an empty string rather than be dropped.

A test should run this branch and check the dictionary afterwards. It should hold exactly these nine keys with their expected values, including that one key mapped to an empty string. The option from `StringTable.Get(699)` should be set from the `IntTable.Get(5104) != 0` check. Once this and the other callers stop using `DictionaryWriter`, I should look at whether anything still refers to it before deciding its fate.